The generated field accessors on the async state-machine classes under PlayFabClientInstanceAPI and PlayFabClientAPI wrap every field-offset lookup in an explicit widening cast before adding it to the object pointer. That cast adds nothing: the offset already widens implicitly to the pointer arithmetic type. It makes long accessor lines harder to read and review. The accessors should use the offset as the runtime returns it, consistently across all these classes, while every getter and setter keeps reading and writing exactly the same memory.

Each property on _PurchaseItemAsync_d__118 computes a field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), converts it to ulong, and adds il2cpp_field_get_offset for that property's NativeFieldInfoPtr, with the offset also cast to ulong. The int state and the SynchronizationContextRemover struct are read and written in place at that address. The builder and the TaskAwaiter are boxed from it with il2cpp_value_box. Reference fields are read as an nint, with zero becoming null, and are written through il2cpp_gc_wbarrier_set_field using the same address sum.

The explicit ulong on the offset is redundant if the offset is an unsigned 32-bit value, which it probably is, because uint converts to ulong implicitly. I want to check the declared return type of il2cpp_field_get_offset before touching anything. If it were a signed int, ulong plus int would not compile at all, and dropping the cast would be wrong rather than cosmetic. With an unsigned offset the sum has the same type and value as before. The only change is that the expression no longer repeats a conversion the compiler already performs.

I am not considering an alternative such as casting both sides to nint or adding a helper for the address. Every accessor here already converts the object pointer once and adds the offset. The smallest consistent change is to keep the pointer conversion and stop converting the offset. That leaves the emitted pattern recognisable and gives every accessor the same shape. The state getter and setter, the builder and awaiter getters, the struct accessor, and the request, __4__this, extraHeaders and customData getters and setters all stay the same apart from the cast. Null handling and the write-barrier call stay exactly as they are.

The sibling state-machine classes need the same treatment so the code stays uniform. These include the RedeemCoupon one on PlayFabClientInstanceAPI and the GetPhotonAuthenticationToken and GetPaymentToken ones on PlayFabClientAPI. In the PlayFabClientAPI classes the pointer is converted to long instead of ulong, so there I drop the (long) on the offset; long plus uint still resolves to long. In the GetPhotonAuthenticationToken request setter I can also drop the (long) on value2 itself. value2 is an nint, and nint plus a uint probably resolves through long because uint does not convert implicitly to nint. The result is then cast back to nint as before, so the address is unchanged. I need to confirm that overload resolution for each variant produces the same width and no new ambiguity warnings.

On edge cases, field offsets are small non-negative numbers, so widening from uint gives the same bits as the old cast, and the pointer arithmetic does not change on 64-bit targets. On a 32-bit target the nint path through long and back to nint behaves as before as well. Nothing here changes boxing semantics: the builder and awaiter still return boxed copies that do not write back. The in-place int and struct accessors still alias the live object.

A test should pin down that behaviour is byte-for-byte identical. Setting __1__state and reading it back should return the same value. Assigning and clearing request, __4__this, extraHeaders and customData should round-trip, with a cleared field reading as null. Round-tripping the SynchronizationContextRemover struct should work too. The project also has to build cleanly with no new conversion or ambiguity diagnostics across all the affected classes.